The CSV writer no longer compiles against the newer CsvHelper release: configuration options it sets, such as the separate header and field trimming flags, the encoding setting and the skip-empty-records flag, no longer exist there. The writer should build and behave as before, with trimmed output and headers. It should also be possible to shut it down asynchronously without losing buffered rows.

The constructor opens or appends to a FileStream, wraps it in a StreamWriter with UTF-8, and configures a CsvWriter. It sets TrimHeaders and TrimFields, Encoding to Encoding.Default, and SkipEmptyRecords. The upgraded CsvHelper no longer offers these settings, so the file does not build. Trimming now goes through a single TrimOptions value, and TrimOptions.Trim covers what the two flags did. That value lives in CsvHelper.Configuration, so I need that using. The Encoding setting never affected output, because the StreamWriter already fixes UTF-8. The existing comment says as much, so I drop the setting and reword the comment. SkipEmptyRecords has no writer-side equivalent that I'm relying on here. I drop it, but I should check whether any caller writes empty records and relied on them being skipped.

The base class probably declares an async cleanup hook now, and this writer needs to override it. Disposing without a flush risks losing buffered rows, so CleanUpAsync awaits csvWriter.FlushAsync and then reuses the synchronous CleanUp, which disposes the writer, the stream and the file stream in that order. That needs System.Threading.Tasks. A test should write records through the async path, reopen the file, and check that every row and the header are present and trimmed.